The structural parser code has misspelled and unclear names that make it harder to read and search. Examples are the helper IsSciptFile, locals named existine and s, foundedElement and cuttedAccumulator in the full-name resolver, the isCaseSensetive parameter, and typos in region titles ("Indentifiers", "Root Namesapce"). These should be renamed to correct, descriptive English so maintainers can grep for them and read intent at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GetResolvePoint casts the element to IHasResolvePoint into a local called existine and returns its ResolvePoint, or the element itself if the cast fails. CutFullName builds the leading run of identifier characters in a StringBuilder called s. IsSciptFile compares the file extension to "js" without regard to case. Nothing here is broken. The names are simply misspelled or too terse, which makes searching for "Script" miss this helper and makes the code harder to follow. In this file I rename them to withResolvePoint, builder and IsScriptFile.

IsSciptFile is private and is called in two places in this file. One is the check on fileNode.Name that decides whether to search every project script. The other is the filter in the project script collector that also accepts aspx files. Both calls have to move to the new name together or the build breaks. The same cleanup in nearby files fixes foundedElement and cuttedAccumulator in ResolveUsingFullName, renaming them to foundElement and segment. It also fixes the isCaseSensetive constructor parameter of LocalDeclarationCache and its doc comment, and the region titles. Renaming a constructor parameter could matter to callers that use named arguments, so I should probably grep for any that do. The other renames are locals or private members, so they stay local.

I keep this to renames only. Logic and comparisons stay as they are, so the change is easy to review. No new test is needed beyond the existing suite still passing. If anything is pinned down, it should be that CutFullName still returns the leading identifier run, that IsScriptFile stays case-insensitive on "js", and that resolving "A.B.C" still tries each accumulated prefix.